The nested iterator wrapper `_Action_d__1` inside `Effects` cannot be used at runtime. Its native class pointer is never resolved, it has no way to wrap an existing native pointer, and its `todo` property has no field handle. The wrapper should bind to the native `<Action>d__1` type so that `todo` can be read and written.

Right now `_Action_d__1` only declares the `todo` property, of type `Il2CppSystem.Action`. Its accessor needs a native field handle, but nothing assigns one. Nothing registers the class pointer with `Il2CppClassPointerStore` either, and there is no `IntPtr` constructor for wrapping an existing object. The fix follows the same pattern as the other wrappers. A static constructor looks up the nested type `<Action>d__1` under `Effects`' registered class pointer, calls `il2cpp_runtime_class_init`, and caches the `todo` field into a private static readonly `NativeFieldInfoPtr_todo`. A pointer constructor forwards to the base.

The nested lookup depends on `Effects` already having its own class pointer. So `Effects` needs its own static constructor, and it has to be partial. `Il2CppSystem.Action` also needs to be registered, because it is the property's type. A test should get an `<Action>d__1` instance and check that the class pointer is non-zero and that `todo` round-trips a delegate.